In the splash scene, the intro camera flight does not return to the player. The camera should glide from the start position back to where it rested before the intro. Instead it drifts along a curved path and ends up sitting at the start position. The splash test scene also can't show the logo fading out or the voice and tape starting, because its logo and audio sources are bare. The splash sequence needs a test that covers the logo fade, the audio start and the camera's return home.

Right now SplashScreenGDC2016 saves the camera's resting position in goalPos during the first Update, then never reads it. The move phase lerps from startPosition toward the camera's own current transform, weighted by moveSmoothProgress. Because the target is wherever the camera already is, the path curves, and the existing comment admits it ends exactly at startPosition when progress reaches 1. The rotation slerp has the same flaw, and no goal rotation is stored at all. My fix is to capture goalRot alongside goalPos at setup. Both interpolations will then run from startPosition's transform to those stored goals, giving a straight path that finishes where the camera was. Stepping toward the current transform with a small factor would need tuning and would still never land exactly, so a fixed endpoint is cleaner. I'll rewrite the setup comment so it no longer says goalPos is unused.

In the test scene builder, the logo needs a white _Color so its alpha can visibly fade. The Music, Voice and Tape sources need real blank clips through SoundSource/SoundClip; otherwise isPlaying can't become true. The test should check several things. After the first step the camera sits at StartPosition. After pressing E, alpha is partway between 0.1 and 0.9 at half a second and reaches exactly 0 a second later. Voice and Tape are both playing by then. After a further 15.4 seconds the camera is within 0.1 of its original position, and no exceptions were raised.